GetConnectionIpAddresses does not reliably return the IP addresses of a named network connection. The string array that the native GetIpAddress call fills in does not come back correctly, so callers get no usable addresses. It should return the connection's addresses as plain strings.

The P/Invoke declaration for GetIpAddress marshals the names parameter as a SafeArray by reference, but it gives VT_ARRAY as the SafeArraySubType. A managed String[] is a one-dimensional array of strings, and its SAFEARRAY element type should be VT_BSTR. VT_ARRAY is a modifier flag and not an element type. With that mismatch the marshaler probably rejects the array, or misreads the array the native side hands back, whenever it converts in either direction. The fix is to declare the subtype as VT_BSTR so it matches both the managed element type and, probably, the BSTR SAFEARRAY the native code builds. That native side still needs a look to confirm it really uses BSTR elements.

I am keeping the rest of the declaration as it is: LPWStr for the name, ref passing, and the max count that the native code may rewrite. Another marshaling approach, such as a custom buffer, would touch the native DLL, and this mismatch does not need that. A test should call GetConnectionIpAddresses on a connection that has a known address and check that the returned strings are correct. It should also check that an array of the expected length comes back, with no marshaling exception.